The special attack button's progress bar is built like a life bar. Its filled sprite only has the "normal" and "buffed" animations. The special bar needs its level animations ("level1", "level2", "level3") so it can show which special level is charged. Without them, the special gauge can't display its levels properly. Life bars must keep working exactly as they do now.

Right now FightBar creates a child with a UIProgressBar. Its filled layer is a FightSprite named "Filled" that always gets the states "normal" and "buffed", and its empty layer is a plain "Empty" sprite. The special attack button calls the same helper for its "Bar". So its filled sprite ends up with life-bar animations and none of the level states that SpecialAttackButtonController probably plays as the gauge charges. I want to confirm the controller's exact animation names against "level1" to "level3" before settling on them.

I could write a separate builder for the special bar, but it would copy everything except the state names. Instead I'll give FightBar a params string array of filled states. When the array is empty, it falls back to "normal" and "buffed", so existing life-bar callers stay untouched. The special button passes its three levels. FightSprite already accepts a list of states, so the array can go straight through. A test should check that a life bar still gets exactly "normal" and "buffed", and that the special bar's filled sprite gets the three level states and not the life-bar ones.